Some small pieces of code in the game UI controller and the level selection screen add nothing. The objective text gets an empty string prepended, level unlock keys go through a throwaway local, and the last unlocked level is wrapped in needless parentheses. Tidy these up so the code reads plainly, without changing anything players see or what gets saved.

In GameUIController's setup, the objective label is set to string.Empty concatenated with a random entry from objectives. That only helps if the entries are not strings already. Since the value is assigned straight to objectiveText.text, they probably are strings, and the prefix does nothing. In the level-complete branches, both the normal path and the desert-mode path build "Level"+Constants.level into a local called value, use it once in PlayerPrefs.SetInt, and never touch it again. I'll pass the expression straight in. The key text and the stored value of 1 stay exactly the same, so saved progress still lines up with what already exists. The comment says both modes write that key the same way, and that stays true.

LevelSelection has the same kind of noise: Constants.level=(lastunlock) in both mode branches. Removing the parentheses changes nothing. None of this should change behaviour. The thing to check is that finishing the highest unlocked level in either mode still writes the same "Level"+n key and still advances the unlock counter, capped at 10. It is also worth checking that the objective text still shows one of the listed objectives.